The scene setup still creates four target markets: Singles, Young Couple, Family and Retirees. The game's design has narrowed to two buyer groups, so Singles and Retirees should be dropped. Only Young Couple and Family should remain, keeping their current settings. Leaving the extra markets in place means players meet buyer types that are no longer meant to be part of the game.

The scene-building code fills a TargetMarketLibrary with a list built from calls to Market. Each call passes the model set, a TargetMarketTypes value, a display name, a flag, four numbers, and three strings of furniture model ids that read as wanted, liked and disliked items. There are four entries today. I want to keep the Couple and Family entries exactly as they are and remove the Singles and Retirees ones. Since Family becomes the last element, its trailing comma goes away. I could instead hide or disable those two entries some other way. Taking them out of the list is simpler, and it keeps the generated scene matching the design.

The enum values Singles and Retirees may still be used somewhere else, such as in save data, UI, selection logic, tutorials or art. I need to search for them and decide whether they should stay in the enum. Some code may also assume four markets, for example by indexing into the list or picking a random market. That code probably needs checking. A test should confirm that the library holds exactly Couple and Family, with unchanged parameters.